Live Hyperliquid candles are stamped in the user's configured time zone, while the history and the market data store are in UTC. When a user's zone is not UTC, live bars land at the wrong times and misalign with loaded history. Live candle times should be UTC, matching history and store.

MapLiveKlineCandle forces the kline open and close times to UTC with EnsureUtc. It then runs both through TimeZoneInfo.ConvertTimeFromUtc using SystemOptions.Instance.TimeZone, so t and ct end up in the user's zone. History and the store hold UTC, so whenever SystemOptions.Instance.TimeZone is not UTC the live bars are offset from stored ones. Merging or deduplicating by time then breaks.

I'll drop the conversion and assign openUtc and closeUtc directly. I keep EnsureUtc so an unspecified Kind is still labelled UTC. The same problem probably exists in the Hyperliquid trade mapping and in the Kucoin ToChartTime helpers, which should also return UTC. The Parquet reader should mark stored Time as UTC so the Kind matches live times. A test should set a non-UTC zone, both TZ and the TimeZone option, then check that a live kline's t and ct equal the exchange UTC times with Kind Utc and line up with stored bars.